The hot-items keyword search ignores paging. Callers pass a start index and length, but the server only receives the token and keywords, so every keyword query returns the same unpaged result. It should honour the requested page, just as callers expect.

The keyword search method builds its GET dictionary for "v1705/hot/querymultiple_bykeywords" with only "-token" and "keywords". A comment even says paging is deliberately left out. But the method has _startindex and _lenth in scope, so the caller's paging request is silently dropped. The fix is to add "-startindex" and "-lenth" to dicGETs, alongside the token and before the keywords. I'm spelling the key "-lenth" exactly like the parameter name, on the assumption that the server expects that spelling. I should check the other query methods in this class or the server contract to confirm the key names, rather than quietly correcting it to "length". The stale comment gets updated to match.

Nothing else in the request path changes, and RequestJsonRequest_Get still does the sending. Whether the server already accepts these arguments on this endpoint needs a look. A test should check that the outgoing request contains both paging values, converted with ToString, next to the token and keywords, and that different start indexes give different pages.